When I hold Shift and press a shortcut group key while the selection already contains some of that group's members, those units get added to the group a second time. After that, the group's count is wrong, and the duplicates use up slots toward the unit limit. Adding to a group should leave each member in it only once.

Today AddToShortcutGroup creates the list for groupKey if needed. After that it only checks whether the list's Count is under SelectableLimit[SelectableType.LoyalUnit] before appending. The Shift-add path loops over CurrentSelection.GetSelected() and calls it for each selectable. So re-adding a unit that is already in the group appends it again. That inflates the count and lets duplicates fill up the cap. The simplest fix is to add a Contains check next to the limit check in that same condition, so existing members are skipped silently, the same way overflow already is. A List Contains scan is cheap at this size, so I'd rather keep the list than switch to a set, because other code probably relies on the group's order.

I also want to update the comment at the Shift call site so it says both kinds of entries are dropped. For the test: Ctrl+1 on one peasant, Shift+1 after selecting a second peasant, then Shift+1 again. GetValidShorcutGroups()[KeyCode.Alpha1].Count should stay at 2.